On the property activity page, a tap on an activity item can leave the page stuck so that later taps do nothing. This happens when application data comes back empty or when navigation throws. The "More" menu has a similar problem: if anything fails while the action sheet is being prepared, for example when the property has no agent, the button stops responding for the rest of the page's life. Both should recover so the user can tap again. Failures from the "More" menu should also be logged.

The tap gesture command can only run while IsNavigating is false, and the comment there says OnAppearing is what clears it. That works when navigation succeeds, because the new page comes and goes and OnAppearing fires on return. Two paths never navigate, though. One is when GetApplicationData returns null: the branch simply returns. The other is when NavigateTo or any earlier step throws into the catch, which only logs. In both cases OnAppearing never runs again, the flag stays set, and taps are dead. The fix is to reset IsNavigating in the null-data else branch and in the catch. I leave OnAppearing as the normal reset path and keep the flag set on success, so double taps during a real navigation are still blocked.

OnMoreClicked has the same shape. The moreClicked guard is set before the awaits and cleared only after DisplayActionSheet returns. The outer try/catch wraps only the BeginInvokeOnMainThread call, not the async lambda, so an exception inside the lambda escapes unlogged and leaves moreClicked true. The most likely trigger is vm.Property.Agent being null when reading Agent.ID. Its result is unused here, so I skip that call when Agent is null instead of failing. I also wrap the whole lambda body in its own try/catch that clears moreClicked and logs through Extensions.Logger. GetPropertyPageOptions may well still need the agent; I should check it.

Tests should cover three cases. A null application result leaves the item tappable again. A throwing navigation resets the flag. Opening "More" on a property without an agent still shows the sheet, and a second tap works after any failure.